The helper that enables and disables the launch button is misspelled as "btnEnbled". Every caller and the delegate that marshals back to the UI thread repeat the typo, which makes the code harder to search and read. There is also a leftover local that splits a config line and is never used. The name should be corrected and the dead code dropped, with no change in behaviour.

The helper `btnEnbled(bool)` is called in three places. The catch block calls it when the tool fails to start, because Exited never fires in that case. `Ps_Exited` calls it to re-enable the button. The launch path calls it with false before `ps.Start()`. The method also passes itself to a `SetTextCallback` when `InvokeRequired` is true, because Exited arrives on a thread-pool thread. Renaming it to `btnEnabled` means updating all four references in one go, the delegate construction included, or the build breaks. It is a private method, so nothing outside this class should refer to it, though a quick project-wide search is cheap insurance. I'm keeping the method's shape and the marshalling exactly as they are.

Separately, in the config-rewrite block, `str3` is assigned from `strItme.Split('=')` and never read, because the line written is the fixed "EmulatorAddress = " plus `cnPort`. The preceding `sr.ReadLine()` must stay so later reads keep their alignment. Only the split goes, and it has no side effect. One thing to note: if `ReadLine` returned null, the old split would have thrown, and now it won't. A test should check that the button still disables on launch, re-enables on exit or on a start failure, and that the rewritten file contents are unchanged.